The doc comments on the cache and calendar methods of the gateway (GetCacheDetails, GetSchemaCreateCache, CreateCache, GetCalendarDetailsOfTheDay) cite the callers they describe by numbered file names such as FrmImportWizard.42.cs, frmImportWizard.10.cs, WBSTools.3.cs and WBSTools.6.cs. The wizard and tool files now carry descriptive names, so these citations point at files nobody can find, and some also use the wrong case for the wizard. Every reference should name the file as it exists today, so a reader can jump straight from a contract to the caller that relies on it.

These summaries mostly exist to tie each gateway contract to the caller that depends on it. GetCacheDetails points at the cached-setting reads. GetSchemaCreateCache points at where the request is built. CreateCache points at the place that compares its result as Done. GetCalendarDetailsOfTheDay points at the day-hours look-ups. Each citation is a file name plus a line number or line range. The file names are the old numbered ones (FrmImportWizard.42.cs, frmImportWizard.10.cs, frmImportWizard.25.cs, WBSTools.3.cs, WBSTools.6.cs), and the wizard name is sometimes written with a capital F. Since those files are now named after what they contain, the citations are dead ends.

I could drop the file citations and name only the calling methods. But the other summaries across the project, including the enumerations, frmCopyComplete and the resource helpers, all use the file:line form. Keeping that form means the comments stay uniform and a reader can still open the exact range. So I am replacing only the file part: .42 becomes ExportPageEvents, .10 becomes ProcessImportResult, .25 becomes ImportData, WBSTools.3 becomes ExportAndTemplate and WBSTools.6 becomes BulkDatasets. The wizard is spelt frmImportWizard everywhere.

I am leaving the line ranges as they are: 289-300, 606-618, 618-625, 491, 366-430 and 611-660. That is only correct if the rename did not move any code. I still need to open each target and confirm the range still covers the code it describes, for example that line 491 of ImportData is still the Done comparison. If it does not, the number has to change too. The surrounding prose stays untouched, including the Success/SUCESSFULLY_COMPLETED remark.

The same sweep has to reach every other comment that cites the numbered names. That includes the NucleusEnumerators and Enumerators summaries, frmCopyComplete, the moved wizard file's PR_TASK note and the workflow-resource helpers. Each must use the same mapping, so that one numbered file never ends up with two different new names. There is no runtime behaviour to test. The useful check is a scan confirming that every file cited in a comment exists under exactly that name, and that no numbered wizard or WBSTools name remains anywhere.